The cylinder overview hard-codes 15% as the low-level boundary in several places: the popup legend text for "in use" and "low/empty", the counts, and the red colouring. If someone changes one copy and not the others, the labels, counts and colours disagree. They should always use the same threshold.

Today the OverviewDetails popup builds its InUse and LowEmptyString labels with a literal 15. The only thing keeping them in step with the red-colouring rule is a comment. CylindersOverviewViewModel also counts InUse and LowEmpty against a literal 15. ThresholdColorConverter already holds the real rule as a private WarningLevel constant. So the number exists in five places, and only the converter's copy actually decides the colour. I want everything to read that one value. I'll make WarningLevel internal rather than move it to a new settings class, because the converter is where the colouring lives. The 95 full boundary and the 94% text stay as literals for now. That is a separate concern.

Counting must keep its exact bounds: the value >= WarningLevel and < 95 means in use, below WarningLevel means low or empty. That way the two ranges meet without a gap or an overlap. Other places that might hard-code 15 still need a look. A test should check that a cylinder at exactly WarningLevel counts as InUse, one just below counts as LowEmpty, and that both label strings contain the same number.